When a registered handler for a broadcast or terminal message request fails or is cancelled, the host never gets a reply, and nothing is logged to say why. The host is left waiting on a reply that will never come, and the failure is invisible. A failing handler should still produce a reply telling the host the text will not be displayed, and the failure should be recorded in the log.

Right now, both OnBroadcastRequestReceived and OnTerminalMessageRequestReceived start the registered handler and attach a continuation that calls messageProvider.SendReplyAsync with resultTask.Result. If the handler's task faults or is cancelled, reading Result throws inside the continuation. Nobody observes that continuation, so the exception is swallowed. No reply goes out and nothing is logged. The comment above the broadcast path even says this. It is the same gap in two places, so I'll fix both the same way.

Inside each continuation I check IsFaulted or IsCanceled before touching Result. On failure I call LogError with the request type's name and the base exception's message, falling back to "cancelled" when Exception is null. Then I send a reply carrying TerminalMessageAcknowledgeCode.WillNotBeDisplayed: a BroadcastReply for broadcasts and a TerminalMessageReply for terminal messages. That matches the meaning of "I can't show this" without inventing a new code. I considered wrapping Result in a try/catch, but an explicit state check is clearer. It still unwraps AggregateException with GetBaseException. One thing I'm leaving alone: if the handler itself throws synchronously before returning a task, that still escapes. The successful path stays unchanged. Tests should cover three cases for each request type: a faulting handler and a cancelled handler each produce exactly one WillNotBeDisplayed reply plus a logged error, and a successful handler still sends its own result.